Exporting a PDF while the category label reads "构件清单" crashes, because no category breadcrumb exists for that view. Saving a table to a file the user picked outside the expected SSGJ folder also goes wrong: the name ends up mangled and the file is written to the wrong place. Both exports should just work.

In the PDF branch, the title passed to exp.Pdf_Page is built by joining lbmcArry[0], [1] and [2] with ">". The existing comment already notes that lbmcArry stays null when the label is "构件清单", so indexing it throws. I'd rather fall back to label_lbmc.Text as the title whenever lbmcArry is null than skip the export or build an empty breadcrumb. The user still gets a meaningful title, and the normal three-part path is left untouched. A test should export with the "构件清单" label and check that no exception is thrown and that the label text becomes the title.

In the save branch, the code strips initialDir from the chosen path and then removes every backslash. That only works when the file sits under initialDir. Any other folder leaves the full drive path collapsed into one odd file name, which SS_Save then places under initialDir. So if the path doesn't start with initialDir plus a backslash (compared case-insensitively, because Windows paths vary in case), I reset initialDir to the file's own directory. The stripping then leaves just the file name. The trailing backslash in the check keeps a sibling folder whose name merely begins the same way from matching. Picks in subfolders still flatten as before. I still need to confirm that SS_Save writes to the given directory.